Loading older workflows has several rack-related defects. If the workflow has no recorded "last edited in" software version, the rack-position migration check tries to build a Version from an empty value and fails. Racks whose volume and height are both unset (-1) are looked up, but nothing is stored for them, so they stay unset. A null deck group breaks the lookup. The tube-volume warning also skips the last rack in each deck group. Workflows should load cleanly and validate every rack.

In the migration block, `new Version(m_softVerLastEditedIn)` is built unconditionally before comparing against `AppGlobals.SPEMX_RACKPOSITION_CUTOFF_VERSION`. When the string is null or empty, the constructor probably throws and loading aborts. I'll guard with `string.IsNullOrEmpty` so such workflows skip the deck-index revert instead of crashing. I'm not treating "unknown version" as "older than cutoff", because applying the position fix to a workflow that may not need it seems riskier than skipping it.

For racks where both `DefaultObjHeight` and `MaxTubeVolume` are -1, the code calls `GetMaxRackVolume(rack)` and throws away the returned float. I'll take that value, and only when it is positive, fetch the `DbRackClass` through `SysData.UofW.RackClasses.GetSingle(rack.ClassID)`. I'll set `MaxTubeVolume` to it. I'll set `DefaultObjHeight` from `GetHeightByVolume` when the class has a volume range, and otherwise from `DefaultObjHeight_Min`. A zero result leaves the -1 markers as they are. I still need to check that `GetSingle` cannot return null for a valid class ID. Inside `GetMaxRackVolume`, the `DeckGroups` loop dereferences each `dg` directly, so I'll skip null entries.

The volume warning loop runs `r < dg.EndRack`. Elsewhere `EndRack` is treated as inclusive (`i <= dg.EndRack`), so the last rack is never checked. Changing it to `<=` makes it consistent. Tests should cover loading with an empty version string, a -1/-1 rack ending up with a volume and height, a null deck group, and an over-volume warning on the final rack of a group.